When the add-in syncs a map with its project plan, a task can have predecessor links whose predecessor topic no longer exists. Removing those links while walking the task's predecessor collection can corrupt the loop: it may throw or skip links, so the sync fails or leaves stale links behind. Separately, if locking, unlocking or reading the last-updated date of a local project file fails, the Project 2003 agent is never disposed. That can leave Project resources held after an error. Obsolete links should be removed reliably, and the agent should always be released.

In the sync routine, for each task adapter the code loops with foreach over oTaskAdapter.PredecessorLinks. When it can't find the predecessor topic, it calls oTaskAdapter.PredecessorLinks.Remove with the link's LinkUID and sets bLinkHasChanged. That changes the collection that is being enumerated. With a standard .NET collection, the next MoveNext throws InvalidOperationException. With a custom collection, the enumerator may instead silently skip the element after the removed one. Either way it's wrong. There's a second problem: after the else branch, the loop still writes SuccessorID and SuccessorUID onto the link it just dropped.

The fix that fits the existing code is to defer removal. I'll keep an ArrayList of the UID strings from obsolete links during the loop and remove them afterwards in a second loop. I'm keeping the same string key that Remove takes today, so the collection's removal semantics stay the same. Assigning the successor fields to a link that is about to go away is harmless, so I'll leave that as it is rather than restructure the loop. Iterating backwards by index would also work, but I'm not sure the collection exposes an indexer, and two passes is the clearer option. bLinkHasChanged is still set at the moment an obsolete link is found, so the change-detection logic downstream behaves as it does now.

The other issue is in the helpers that create a Prj2003ProfessionalAgent for UnlockProjectFile, LockProjectFile and GetDateLocalProjectLastUpdated. Each one calls Dispose only after the call succeeds. If the call throws, the surrounding catch handles the error, but Dispose is skipped. The agent probably wraps a COM Project instance, so that instance could stay alive. I'll wrap each call in try/finally with Dispose in the finally block. That keeps the existing catch blocks and the ApplicationException handling as they are. A using block isn't possible unless the agent implements IDisposable, and I'd need to check that first. try/finally works whatever the agent implements. Setting the reference to null afterwards stays, and in the last-updated method the value is still assigned before the return.

For edge cases: a task where every predecessor link is obsolete should end up with an empty collection and no exception. A task whose obsolete links sit next to each other must lose all of them, which is exactly the case where the old in-loop removal could skip one. Links that resolve should keep getting their predecessor and successor fields updated as before.

Tests should build a task adapter with a mix of valid and missing predecessor topics, including two obsolete links in a row. After sync, only the valid links should remain, no exception should be thrown, and bLinkHasChanged should be true. For the agent helpers, the useful check is that Dispose runs even when the lock, unlock or date call throws. That probably needs a fake agent or a failing file path.